The stock-lock maintenance dialog UI_ALDEREL_TRA_036_01 no longer builds against the current SOLRIFEN STMM template and common controls. It still uses names the framework no longer has: the Lite form style, the New and Retrieve toolbar buttons, a BeforeClose override, and the ZeroToMaxSpeicalLayer validation type. A GlobalClass reference is also ambiguous. The dialog should compile again and behave as before: the same toolbar set, Add still enabling the Locked field, and a non-numeric or non-positive lock quantity still rejected with warning 70339. Sibling forms are being brought onto the same names.

The constructor sets SelectedStyle to STMM.STStyle.Lite. GetButtons lists ToolButton.New and ToolButton.Retrieve. The click handler compares the casted itemIndex against ToolButton.New to start an add, which calls ChangeToolStripButtonEnabled("Locked", true). BeforeClose is declared as an override that resets gpbSTSPMaintain. The lock check validates tb_locked with ValidType.ZeroToMaxSpeicalLayer and also requires locked to be greater than zero. None of these names match the framework the project now builds against. The sibling forms use STStyle.STSP, ToolButton.Add, Refresh and Modify, and ValidType.NumberValidate, so I am aligning this dialog with those names.

The mapping is mostly one-to-one. Lite becomes STSP, which matches the gpbSTSPMaintain panel this form already uses. New becomes Add, in both the button array and the comparison in the click handler. The two have to move together, or the add branch never fires. Retrieve becomes Refresh. For validation, NumberValidate is the closest remaining type. The explicit locked <= 0 check stays, so zero and negative values are still rejected.

BeforeClose needs more care, because STMM has no such virtual to override. I considered hooking a FormClosing event instead. For now I am keeping the method as a plain protected member, with a comment saying why, so the reset logic isn't lost. The catch is that nothing in the framework calls it any more. I still need to look at whether the close path should invoke it explicitly, or whether gpbSTSPMaintain needs resetting on close at all.

GlobalClass is probably ambiguous because both SOLRIFEN.UI.Global and SOLRIFEN.UI.Common.TDS.Global are imported. A using alias that points GlobalClass at SOLRIFEN.UI.Global.GlobalClass settles that without rewriting call sites. Other forms alias it to QUADEDOR.Global.GlobalClass instead, so I should confirm that the SOLRIFEN one is what this dialog's calls expect. A test should check four things: the form builds; the toolbar shows Add, Cancel, Print, Refresh, Help and Close; pressing Add enables the Locked field; and a non-numeric, zero or negative lock value still brings up warning 70339.